Pasting objects from the clipboard has two problems. First, the paste instrument turns off autosave for the operation but never turns it back on, so autosave probably stays off after a paste. Second, the logic that places the pasted roots under the selected objects lives inside the command handler. That handler also reads the Windows clipboard, changes the main window cursor, plays a sound and focuses the result, so tests cannot drive it. They copy its internal steps by hand instead. Autosave should be restored after pasting, and the placement logic should be testable on its own.

Today the paste handler builds an `AutoSaveDisabler` on `this._model` and keeps it in a plain local. Nothing ever disposes it. If, as its name suggests, it restores autosave on dispose, autosave stays switched off once a paste has run. Declaring it with `using var` ties its lifetime to the handler. Autosave then comes back when the method exits, including through the early paths and exceptions inside the try block. I don't need to reorder anything else for that.

The bigger issue is testability. Inside the try block the handler calls `ClipboardBus.Read()`, which takes its stream from the Windows clipboard. It then works out the roots with `GetRootObjects`. For each root and each current object it asks `FindParentForObject` for a parent, grouping root indices per parent in `rootsPairs`. Finally it pastes every group with `PasteRootObject`. The current object is either a single object or the members of a `CGroupObject`. The only place one source list can go under several parents is the trick where `readedObjects` is set to null after each group. The next group then takes a fresh copy from `ClipboardBus.GetLastReadedDuplicate()`. An existing test cannot run this path, so it calls `GetRootObjects`, `FindParentForObject` and `PasteRootObject` through reflection and rebuilds the loop itself. That test can drift away from the real behaviour.

I'll move everything after the clipboard read into a private method. It takes the read list, the current objects and the results list to fill, and returns whether every root found a parent. The handler keeps the Windows-bound parts: the cursor, `ClipboardBus.Read`, the asterisk sound when the method returns false, and the `FOCUS_OBJECT` query. I considered making the clipboard read injectable instead. But the read-then-duplicate behaviour belongs to `ClipboardBus`, and passing the first list in is enough. The helper still calls `GetLastReadedDuplicate` for later parents, and tests can feed that by setting the bus's stream. Filling a caller-owned `pasteResults` list avoids changing how the handler collects and focuses results.

The null-and-duplicate trick still works inside the helper. Reassigning the parameter only affects the local copy. The first group uses the list passed in and later groups get duplicates. The caller's `readedObjects` is no longer cleared, but the handler probably doesn't touch it after pasting, which I should confirm. `isAllPasted` keeps its current meaning. It becomes false whenever any root/current pairing finds no parent, even if the same root found a parent under another current object. The helper keeps exactly that condition so behaviour does not shift.

Other pieces of this work live elsewhere. `changeBlock` in the block-change instrument is split out of the dialog flow and wrapped in a transaction, so creating a group and moving objects undo as one step. The building-add instrument stops taking a parent from the cursor. Property mementos store `ToStorageString()` instead of `ToString()`. Each of these is covered by its own test, and none of them touches this file.

In the paste test, I'll replace the hand-rolled sequence with a reflective call to the new method. It passes `GetLastReadedDuplicate()`, the second building as the sole current object, and an empty results list. The test should assert that the method returns true, that exactly one pasted room comes back each time, and that two pastes give names equal to the source name and the source name with " (2)". That pins both the parent lookup and the naming of duplicates. A note in the test can explain why the handler itself isn't called: the Windows clipboard and sound.